The shutter toggling code in GameCloseShutter is harder to read than it needs to be. Init and SetWinLose compare booleans against local `const bool` values that are always true, and SetState turns `state == ShutterState.Win` into a bool with a redundant ternary. Anyone checking which frame or win/lose object shows has to trace these constants. The visibility logic should read directly off the incoming flags, and runtime behavior must stay exactly the same.

In Init, `goFrameFFAorMyTeamTrueValue` is a const `true`, so `isFFAMyTeam == goFrameFFAorMyTeamTrueValue` is just `isFFAMyTeam`. In SetWinLose, `Win_goRankNum_ActiveTrue` is also const `true`. That means the rank number is always deactivated with `!true`, and the win object's active state equals `isWin`. In the Win/Lose branch, `state == ShutterState.Win ? true : false` is just the comparison itself. None of these constants carries meaning beyond hiding a literal, and their names suggest a configurable choice that doesn't exist. So I'd drop them and pass the boolean expressions directly.

I'll write `m_goRankNum.gameObject.SetActive(false)` explicitly instead of keeping a named constant. The intent is "rank number hidden whenever win/lose shows", and a literal `false` says that more clearly. The alternative would be to keep the constants and rename them, but that still leaves an indirection for a fixed value, so I'm not doing that. Every substitution is a pure boolean identity, so there are no edge cases. The pairs m_goFrameFFAorMyTeam/m_goFrameTeamEnemy and m_goWin/m_goLose stay mutually exclusive as before. Nothing outside these methods depends on the removed locals. A test, if one exists, should confirm that Init(…, true) shows only the FFA/my-team frame and Init(…, false) shows only the enemy frame. It should also confirm that Win shows m_goWin, Lose shows m_goLose, and the rank number stays hidden in both cases.